The chart form's setup code and its method that copies edited chart data back onto the current view model are hard to follow. Their locals carry meaningless names like text, num, num2, num3, num4, type2, properties2 and propertyInfo2, so a reader has to trace each one to find out which is the x maximum or which type is the view model. The same problem shows up in the About form's browser-launch code. I want these locals to have descriptive names so the code reads plainly, with no change at all to what the forms do.

Right now the chart form serializes the view entity to a string named text and parses it into a JObject. It then reads four bounds into num, num2, num3 and num4 and passes them to plot.Axes.SetLimits as num2, num, num4, num3. To check that call you have to remember that num2 is xMin, num is xMax, num4 is yMin and num3 is yMax. That is easy to get wrong, and the comment above the call about using the shared bounds is hard to verify against it. I will rename them xMax, xMin, yMax and yMin and the string json. After that the call reads SetLimits(xMin, xMax, yMin, yMax), which matches the expected order and can be checked by eye.

The method that applies deserialized data to CommonData.CurrentVM has the same problem. It loops over the properties of the deserialized object, and for each one it loops over the properties of type2 and copies the value when the names match. Calling that type vmType, the inner array vmProperties and the loop variable vmProperty makes clear which side is the source and which is the view model. That matters because SetValue targets the view model and GetValue reads the data object. The outer names type and propertyInfo can stay, since once the inner ones are distinct they read as the source side.

I am only renaming, not restructuring. The inner GetProperties call still runs once per outer property, and the matching is still by name alone with no type check. Hoisting that call or adding type checks would change behaviour or performance, which is outside this task. The flags, the culture passed to double.Parse and the order in which xs and ys are filled all stay as they are. The comments about shared ordering and in-place array edits do not mention the renamed locals, so they stay valid without edits.

The About form's browser launch gets the same treatment. text becomes command and num becomes exeIndex. The Substring(1, exeIndex + 3) arithmetic and the fallback from ".exe" to ".EXE" stay identical. The comment's worked example uses concrete values rather than variable names, so it still reads correctly after the rename. I need to make sure every use of each renamed local is updated within its scope and that no new name shadows a field. For example, json or xMax must not collide with a member of the form. I also need to check that no lambda or later statement in these methods still refers to the old names.

No behaviour changes, so tests should confirm it stays the same. When the chart is built from a known entity, the axis limits should equal the entity's xMin, xMax, yMin and yMax. Applying serialized data should set the matching view model properties as before. The project should compile cleanly with no warnings about unused variables.